The translator between the device business entity and its service type does not handle devices that have no device type or no structure. Going out, a missing device type or structure becomes an empty string rather than null. Coming in, a device whose DeviceType1 or Structure is null is rejected with a translation error. A device without these values cannot round-trip through the stub. Both fields should be optional, like ChangeUser, CreateUser and Parent. Absent values should stay null in both directions. Valid GUIDs should translate as before, and malformed ones should still be rejected.

In BusinessToService, DeviceTypeGuid and StructureGuid are converted with a plain ToString(). ParentGuid and CreateUser use a null-conditional instead. The business properties are probably already nullable Guids, since Parent is handled that way. If so, a nullable Guid with no value gives an empty string from ToString, not null. The service object then carries "" for DeviceType1 and Structure. In ServiceToBusiness, both fields go straight into new Guid. A null throws, and so does the empty string the other direction produces. The catch block then rewraps the error. So a device without a type or structure fails on the way in, and its own outgoing form cannot be read back.

The fix is to treat these two fields the same way as Parent. Outbound, I switch to the null-conditional so a missing value stays null. Inbound, I check for null before constructing the Guid and yield a null Guid otherwise. This matches the pattern the file already uses for optional guids. I avoid a TryParse fallback, because it would quietly turn malformed input into null. The documented contract says malformed strings throw and get rewrapped, and that should hold. One edge case remains: an empty string arriving from an external caller is not null, so it will still throw. Once this is done, this side of the translator no longer emits "". The doc comment lists which guid fields are optional, so it needs DeviceType1 and Structure added. I should also check whether consumers of the service type assume these fields are always present.

Tests should cover several cases. A business device with null DeviceTypeGuid and StructureGuid should translate to null DeviceType1 and Structure, not empty strings. A service device with null in those fields should translate without error to null guids. Such a device should round-trip cleanly. Valid GUID strings should translate as before. A malformed string in either field should still surface as the rewrapped translation error.